The preset processing code refers to preset levels and question types by names that do not match the rest of the project. Levels are called Window, Dimension, Wrapping, Grille and NA, and question types SingleSelect, MultiSelect and FreeInput. Elsewhere the same values go by WindowQuestion, WindowDimension, WrappingQuestion, GrilleAppQuestion, NotSet, MultiChoiceNumeric, MultiChoiceText and FreeNumeric. This file should use those names so that it builds with the rest of the project. Preset behaviour must not change: each level goes to the same handler, and each question type is checked, written and compared as it is today.

This file dispatches presets by `preset.Level` and handles questions by `question.QuestionType`. The level switch sends Window, Dimension, Wrapping, GrilleType, GrillePattern and Grille to their own processors. NA and any other level get an empty `PresetProcessingSingleResult`. Each single-level entry point skips presets whose level does not match its own. The question-type switches treat SingleSelect and MultiSelect the same way: they look up `question.Answers[preset.AnswerValue]` or compare against `CurrentAnswerBackendName`. FreeInput works on `AnswerFloatValue`, where NaN means no value and the comparison is exact. FreeText shows up in the `SetCurrentFreeTextOnly` check.

The other files touched alongside this one move the question types to a single vocabulary of FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText. Older spellings such as DOUBLE, STRING, ANSWER, MULTIPLE, IntegerInput, StringInput, RadioList, DropDownList, Numeric, Text and Standard go away in those files. The level enum probably now carries WindowQuestion, WindowDimension, WrappingQuestion, GrilleAppQuestion and NotSet alongside GrilleType and GrillePattern. This file still uses names that probably no longer resolve, so it has to follow. The mapping is Window to WindowQuestion, Dimension to WindowDimension, Wrapping to WrappingQuestion, Grille to GrilleAppQuestion, NA to NotSet, and FreeInput to FreeNumeric. The pair SingleSelect and MultiSelect becomes MultiChoiceNumeric and MultiChoiceText. Those two always share a case label, so which one maps to which does not affect behaviour. FreeText, GrilleType and GrillePattern keep their names.

The code suggests another route: add alias members to the enums, the way `LimitationSources` gains `Dimensions = Dimension` and the schema enum gains `NotLoaded = NotSet`. I would rather not do that for these two enums. Aliases leave two spellings for every value. They also make duplicate case labels in a switch a compile error the moment someone uses both names. Switching this file to the canonical names keeps one vocabulary across the code, which is the direction the neighbouring files take.

Because every switch here is exhaustive by intent, the edge cases are about not losing a branch. NotSet must keep falling through to `default` and producing an empty result. Each single-level method must keep filtering on the renamed member that matches its processor, so WindowDimension goes with `ProcessPresetForWindowDimension` and GrilleAppQuestion with `ProcessPresetForGrilleAppQuestion`. In the truncation-loading switch, WindowDimension has to stay grouped with GrilleType and GrillePattern so `LoadTruncations` is still set for them. The `SetCurrentFreeTextOnly` test must keep accepting both FreeNumeric and FreeText. The two comparison helpers differ slightly: the window question helper reads `CurrentFloatValue` and the dimension helper reads `Value`. Only the case labels change, not those bodies.

Some comments still say "FreeInput", for example the NaN note. They are worth rewording to FreeNumeric so they match, though that is optional. Any other callers that build presets or set `Level` with the old names still need a look across the project. That includes serialized data, if levels are ever stored by name instead of by value.

A test should pin down the dispatch. A mixed list of presets yields one result per preset from the all-levels entry point, and each single-level entry point returns only its own level. NotSet gives a result with default counts. For question types, a choice preset whose answer name is missing is refused, and a FreeNumeric preset with NaN is refused. With `SetCurrentFreeTextOnly`, only FreeNumeric and FreeText questions are written. Equality checks should report a choice answer as current when the backend names match, and a numeric answer as current only on exact float equality.